The Malachi/Caroline greeting code in the Chateau Garden diagram is hard to work with. Its sequence fields have meaningless names such as rc, rd, re and rf, so nobody can tell which cutscene a branch plays. It still imports a long list of Phoenix namespaces. The "rebuild the topic menu, then mark us as talking to Caroline" step is pasted into every null-sequence fallback and in several other files. Any change to that step has to be repeated everywhere and is easy to miss. I want this readable, with one owner for that post-greeting step, and the cutscene behaviour left as it is.

Right now every greeting branch in Diagram_64c87874f5fa11240abcd1f232866639 plays one of rc, rd, re or rf, and only the call arguments hint at what they are. rf and rc follow an assignment of AutoWalkMarker to "EventMarker_MalachiSitDown", so they are the walk-only sequences. rd and re continue into the two sit-down "After" handlers. When rd, re or a later branch's sequence is null, the fallback logs "Play Sequence: null sequence". It then calls point_fa943a52_In (or point_ac53b940_In in the later branches), then point_da883e13_In, and then sets _GlobalVariables_.Paris_ChateauGarden_TalkingToCaroline to true. The same three statements also sit at the end of the direct handlers. The topic-counting files carry further copies, inside their "< 8" blocks.

That duplication is the real problem. One removed comment says the flag is set last, after the menu rebuild, on every exit path from a greeting. That promise is only as good as the number of copies someone remembers to keep in sync. One topic-counter file says outright that adding a topic means changing every copy of the threshold. I want the greeting exits to end in the single entry step they already call, and stop hand-rolling the menu rebuild and flag after it. The fallback comment that stays says the reset, the menu rebuild and the TalkingToCaroline flag still happen with no cutscene at all. So whatever point_fa943a52_In and point_ac53b940_In now lead into has to own point_da883e13_In and the flag, in that order. I still need to confirm that, because removing the trailing calls here without it would silently leave the conversation closed.

For the fields, I'm renaming instead of just commenting the short names. The code itself suggests the natural names. The walk-only pair becomes seq_Global_AutoWalkOnly and seq_Global_AutoWalkOnly_2, and the sit-down pair becomes seq_Paris_ChateauGarden_MalachiSitDown and seq_Paris_ChateauGarden_MalachiSitDown_2. A separate sceneVar_Paris_ChateauGarden_MalachiSitDown already exists, so the new names need the seq_ prefix to avoid colliding with it. Each Play call keeps the same "After" callback it had, so completion routing does not move.

The class is becoming partial, and its field declarations move out of the file that lists the Phoenix usings. So here I drop the Phoenix.* imports and the Sequences import, and pull in Melnoro.Gameplay instead. The renamed fields must be declared in whichever part of the partial class now holds the sequence fields. Any scene or prefab wiring that serialises them under the old names probably needs re-pointing, so that still needs a look. The sibling files drop their Phoenix.Sequence import and their duplicated topic-threshold blocks in the same pass.

There are edge cases to keep straight. The AutoWalkMarker assignment must still come before the walk sequence plays, or Malachi walks to the wrong place, so that ordering stays. When seq_Global_AutoWalkOnly_2 is null, the fallback still jumps straight to point_ccd4c56b_In so the talk begins. In the nested fallback, the other-greetings sequence is null and the sit-down sequence is also null. That case should still reach the reset step exactly once. It must not rebuild the menu twice if the shared step now does the rebuild itself.

A test should null out each renamed sequence in turn and drive every greeting entry. Each time, it should check that the menu rebuild runs once and that Paris_ChateauGarden_TalkingToCaroline ends up true, set after the rebuild. With sequences present, it should check that Play is called on the right field with the matching "After" handler. It should also check that AutoWalkMarker is "EventMarker_MalachiSitDown" at the moment either walk-only sequence starts.